In ToString, the local variable holding the serial is named mMSerialNumber. The name is hard to read and does not match the MobileSerialNumber property it copies. It should have a clear name that matches the property. The written line, its 73 columns and all serial formatting must come out exactly as before, since other code relies on the column positions.

ToString copies MobileSerialNumber into a local. If the serial is empty, it swaps in fifteen zeros. For the "XT1028/MOTXT1028PP" model it then keeps only the first 14 characters. The result starts a line of 73 values joined by ", ". The local's name, mMSerialNumber, is unclear, and its odd "mM" prefix reads like a typo. I want to rename it to mobileSerialNumber so it plainly mirrors the property. The name is local to the method, so no other file needs to change.

The rename is purely cosmetic. The empty-string check, the zero placeholder, the Substring(0, 14) trim and the start of the concatenation keep their logic, so every column stays in place. The existing comments still read correctly and need no edits. A test should pin the output: an empty serial gives fifteen zeros, the XT1028 model gives fourteen zeros, a 15-character serial on that model loses its last character, and the serial stays the first field of the line.